Time attack now has two tiers, silver and gold, but the time attack button still treats every non-gold button as a plain, tierless time attack. Pressing any unlocked non-gold button should start the silver tier, so puzzle selection and progress are tracked per tier.

When an unlocked button is pressed, the handler sets `TimeAttackButton.mPushed` and picks a `PuzzleScene.PuzzleMode`. Gold maps to `TimeAttackGold` and anything else falls back to the generic `TimeAttack`. That single mode goes to both `TimeAttackSorter.TheSorter.GetNextPuzzle` and `PuzzleCreatorOptions.Instance.SetOptions`. With the puzzle modes becoming explicit silver and gold timed tiers, the generic value no longer describes what the non-gold path means. Save code such as `SetTimeAttackComplete` takes the mode, so it probably needs the tier to record completion correctly.

I am keeping the simple gold-or-not ternary rather than mapping each button `Mode` separately, because every non-gold button means silver. The fix is to point the two branches at `Timed_Gold` and `Timed_Silver`. The same mode value still has to reach both the sorter and the creator options so they agree. I still need to check the enum definition, the sorter and anything else that switches on the old names. A test should confirm that a gold button yields `Timed_Gold` and every other unlocked mode yields `Timed_Silver`.